The name generator's loading code is hard to follow because its names do not match what it does. The constructor calls a method whose name suggests it builds a file listing, when it actually reads the names file. The parser that splits that file into categories is named as though it parses a shader. Inside it, the position of the closing brace lives in a variable called index2. Please rename these so the code describes itself, without changing how the names file is read, parsed or reported on error.

Today the constructor calls GenerateRawFileListing. That method reads the names file through Helpers.GetFileContents, pads the text with trailing spaces, and hands it to ParseShader. ParseShader then loops over the text. It takes everything before each "{" as a trimmed category name and looks for the matching "}", keeping that position in index2. It passes the block in between to Helpers.CommentStrip and builds a parallel list of category names and entry arrays. The logic works. The problem is that the names come from somewhere unrelated: nothing here produces a file listing or touches shaders, and index2 says nothing about what it holds.

I plan to rename GenerateRawFileListing to LoadNameFile, ParseShader to ParseNameBank to match the nameBank field it fills, and index2 to endIndex, since it marks the end of a block. I am leaving index and block alone because they already read well enough. I am also keeping the structure exactly as it is, including the missing-bracket branch that logs an error and removes the category name just added so both lists stay the same length. Restructuring the parser is out of scope and would make a rename harder to review.

Both methods are private, so callers outside the class should be unaffected. Still, I want to search the project for any reflection or string references to the old names before I am sure. Behaviour should be identical, so an existing or simple test that loads a names file with several categories, plus one with a missing "}", should give the same banks and the same log message before and after the rename.